Across the ITV2 C•CURE client, calls and return statements are cluttered with casts that do nothing, such as casting the group's ObjectID to object before passing it to FindCollection, or returning (object)null. These make the code harder to read. Remove them without changing behaviour.

In this file, the context-menu handler resolves a Group and queries GroupMember rows with FindCollection(typeof(GroupMember), "GroupID = ?", (object) groupObject.ObjectID). The method's fallback after the catch that traces ex.Message is return (object)null. Neither cast changes anything. The argument is probably accepted as object or params object[], so it gets boxed or converted implicitly anyway. A null literal needs no cast to match an object return. I am dropping both casts. I am not rewriting the surrounding pattern matching or the explicit IEnumerable<DataServiceObject> cast in the foreach, because that cast may matter for how the collection is enumerated. I would need to check IDataServiceCollection's interfaces before touching it.

The same cleanup belongs in the sibling command classes. That covers the other FindCollection calls, a (object[]) new object[1] array, (object)true returns, an (IActionExecutor) assignment, and the chain of upcasts on itv2CcurePanel in the visibility check. For each removed cast I should confirm which overload the call binds to. If FindCollection has a params object[] overload next to a single-object one, resolution could shift, so I will check its signatures. Existing behaviour tests for these commands should pass unchanged. A compile with no new warnings is the main check.